In the search results view model, the private readonly dictionary of titles, SearchResultTitles, is named in PascalCase like a public member. It should follow the codebase's underscore camelCase convention for private fields, as _resultType already does, so readers can tell fields from properties at a glance.

Right now the view model keeps a readonly Dictionary from SearchResultType to localized strings, built from SolraVio_UI.textArtists, textAlbums and the rest. The Title getter indexes it with _resultType. The field is private, but its name, SearchResultTitles, looks like a property. Next to _resultType that is inconsistent, and it is easy to mistake for a public API. The fix is a plain rename to _searchResultTitles. There is no behaviour change. The initializer, its doc comment about KeyNotFoundException and the lookup in Title all stay the same.

The only reference I know of is the lookup in Title, so that one use changes along with the declaration. I'll still search the project for any other use, such as reflection or a partial class, before calling it done. There is nothing new for a test to pin down. The existing checks that every SearchResultType value resolves a Title still cover this path.